The error-info classes expose the condensed stack trace through a property misspelled `GetStackStrace`. The typo shows up in every logger and message builder that reads it. It should be spelled correctly everywhere, so the API reads properly and new code doesn't copy the mistake.

This logger reads `info.GetStackStrace`, turns its line breaks into semicolons and stores the result in a local `stackStrace`, which it appends as the trailing fields of the log line. The misspelling starts at the property definitions. There are several parallel `Info` classes in different namespaces, and each defines `GetStackStrace` and also calls it inside its own `GetMessage` / `GetExMessage` for the `StackDetail.Short` split. I am renaming the property to `GetStackTrace` in every one of those classes and fixing every caller in the same pass. Keeping an obsolete alias with the old name is an option, but probably not worth it inside the project.

In this file I also rename the local to `stackTrace` so it no longer repeats the typo. Behaviour stays the same: same replacement of line breaks with ";", same field order, same file-size rollover. One comment in another file mentions the old name and needs updating too. After the rename, the main check is that every project still builds. It is also worth searching for any remaining use of the old name, for example reflection or string references, and confirming a log entry still ends with the semicolon-separated trace.